Action sequences and repeats misbehave once an action finishes and the next one starts in the same frame. The index falls out of step with the action actually running, so later actions can be revisited or delayed. Also, a repeated fade-out should end fully faded, not reset to its starting alpha after the final pass.

When an action finishes mid-frame, the loops in the sequence and repeat coroutines jump straight to the next action via `i + 1` and step it at once, but `i` itself is not advanced. After the inner loop ends, the outer `i++` lands back on the action that already started. That action is then handled again instead of the one after it, probably costing an extra frame or a second step. Advancing with `act1[++i]` / `acQue[++i]` keeps the index on the running action. The fix has to go in all three places that use the pattern.

In the repeat loop, every pass ends by cloning each action, including the last pass. `FadeOut`'s clone is now going to restore its starting alpha, so a trailing clone would undo the finished fade. I move `num--` ahead of the cloning and only clone while `num > 0`, rather than special-casing fades. Tests should pin down three things. "b", "rb" and "b2" should each fire once and in order when they start in the frame their delay ends. `Repeat(2, FadeOut)` should end at alpha 0. Separately, `UICounter` needs its text component fetched before `Start` has run.